Localized text and short date formatting are reached through a helper whose class and method names are unreadable, and every UI file repeats that long opaque path. Nobody can tell at a glance that a call returns a translated string or formats a date, so reviewing or changing UI text is slow and mistakes are easy. I want the banner, dialogs, buttons, status labels and time-slot views to use one clearly named entry point for translated text and short dates. Every visible string and date must come out exactly as it does today.

This file draws a banner. It builds a product name from a translated string, adds an expiry line where a translated format string is filled with a formatted short date, picks a subject and a warning text depending on state and the number of days left, and creates a purchase button with a translated caption. Every one of those strings goes through the same helper path. Its class is `_x_xx_xxxx_x_x_xx___x_x` under `WelreLio._xxx_x__xx_x_x_xx_xxxxx_`. Text lookup is the method `______x____xx_x_x__xx_xx`, and date formatting is `_x_x_x_x__xx_____x___x__`.

The problem is only about reading the code. The two methods look nearly the same, so telling a text lookup from a date format means counting underscores. The same path shows up across many files: the slot-time view, the dialog button helpers, the download status label, the follow-up prompt, and the list entries. I plan to route all of these through `WelreLio.___xx_xxx_________xx_x__.Localization`. It has `GetText` for lookups and `FormatShortDate` for dates. The namespace segment is still unclear, but the class and method names now say what they do, and that is the part readers need.

I could add readable wrapper methods on the existing class and leave the call sites alone. That would keep the opaque class name at every call, so it fixes only half the problem. I could also add a `using` alias per file, but that spreads the naming decision across files. A single named class with the calls pointing straight at it is simpler. The change is mechanical: I keep every argument list exactly as it is, so the keys, the `0`/`1` counts, the `false` flags and the four booleans passed to the date formatter all stay the same.

I need to watch for edge cases. One caller in the download code passes a key plus `ex.Message` instead of `(key, 0, false)`. So `Localization.GetText` must keep that overload with the same behaviour, or that status label will not compile or will lose the error text. Some code compares strings. The follow-up prompt checks the chosen button against a translated label, and an event handler checks an argument against a translated key. These checks only work if `GetText` returns exactly what the old method returned for the same input, so I won't change any lookup logic while moving it. The date formatter is called with different flag combinations in different files. Here it gets `(date, true, true, false, false)`, and the slot views use `(…, false, false, true, false)`. Each combination must keep producing the same output.

Other work goes with this. Every remaining caller of the old method names has to move, including files I'm not editing here. The compiler will catch any I miss once the old members are gone, unless I keep them as forwarding members for a while. Whatever I do, both paths must not be allowed to drift apart. I should also check whether anything finds these members by reflection or by name.

For tests, I want to pin down that `GetText` returns the same string as before for a sample of keys and for both count values, and that the message-argument overload still includes the message. I want `FormatShortDate` to give identical output for each flag combination used in the codebase. I also want a check that the dialog-result comparison still matches when the user picks the affirmative option, since it relies on the two lookups returning identical strings.